The arena team cannot really be set. The team dialog only shows the team's power, or says none is set, and OK just closes it. A player with no team therefore has no way to build one. A challenge, or a request for a past fight's battle, also ends without the battle ever being played back, so the player never sees the fight or how his rank changed. The team dialog also fails to refresh when the team arrives.

Wanted: the player picks which of his generals form the arena team and saves it. A challenge with a team set then plays its battle back and ends in the result and the new rank. Past battles play back the same way.

Today the proxy has only one place that sends the save-team request (H_PUT_SAVE_ARENA_SQUAD): removing a general from the team. That path drops the general from mArenaTeam.generalList and from mArenaGeneralDic. It then builds an RqUpdateMarchTeam from the remaining General objects, using their id, team position, unit type, level and quantity. Nothing else can save a team, so a player whose mArenaTeam is null has no way to get one. OnRpArenaMarchTeamList stores the team and rebuilds the dictionary, but it posts nothing, so a dialog waiting on EventId.ArenaTeamReceived never hears that the team came. RqFight and RqBattleInfo send their requests with no success callback. The fight info lands in arenaFightInfo, and nothing turns it into a playback.

I want one save path that takes the team as a list of squads: general name, position, troop type, troop level and quantity. The team dialog will hold the chosen generals plus the troops it derives for them, not General-in-team records, so that is the shape it can hand over. I will move the request building into a public save method on the proxy. The removal path will convert its remaining generals into ArenaSquadInfo entries and call that method too. I could let the dialog fill RqUpdateMarchTeam itself, but that would put the proto details in a mediator and leave two copies of the same loop.

The new method resolves each general's id through GeneralProxy.GetGeneralByName. It has to cope with there being no team yet, so marchTeamId is null when mArenaTeam is null. A name that GeneralProxy does not know would fail on the id lookup. The dialog builds its list from the player's own generals, so that should not happen, but it is worth a look. OnRpArenaMarchTeamList will post ArenaTeamReceived after InitArenaGeneralDic, so a listener reads the team already rebuilt.

For playback, both RqFight and RqBattleInfo will pass a success callback that calls GameUtils.PlaybackArenaBattle(arenaFightInfo). This relies on the fight-info response being stored before the success callback runs. That ordering in SocketMgr probably holds, but it needs checking, or the playback would use stale or null data. RqFight keeps its failCallback as it is.

While I am here I will tidy the event payloads. ArenaHistoryUpdated will carry the historyList itself, which the RpArenaHistoryList proto now exposes. ArenaBeChallenged and ArenaInfoUpdated will carry nothing, since listeners can read the proxy. The shop purchase will post the ware id and count together as a Tupple<int, int>. Every listener of those four events has to be checked and adjusted. A handler that still casts the old type would get null or throw. The result dialog should also show the rank before and after an arena fight.

A test should drive the flow end to end against the server. Open the arena and wait for opponents; the rank label should read 11 in the test setup. Tap fight with no team and check that the team dialog opens with the first general off. Turn that general on, tap OK, and wait until IsArenaTeamReady is true. Then fight again and assert that a BattleSpectatorPlayback event was posted and that arenaFightInfo.lastRank is 10. That pins down the save and the playback callback together.